The item containers use throwaway local names such as `a`, `numItm`, `tmpNum` and `newIt`. These make the pooling and layout code harder to read than it needs to be. Each should be renamed to say what it holds: the slot, the old count, the index or the new item. Behaviour should not change.

In this file, the loop that fills an empty `BankItems` array creates six slots from `itemPrefab`, parents each one to this object, and places it at `i * 290` along x with unit scale. The loop holds each new object in a variable called `a`, which tells a reader nothing. I'll rename it to `slot`, since that is what each instance becomes in `BankItems`. Positions, scale, the count of six and the `GetComponent<BankItem>()` lookup all stay exactly as they are.

The other item containers get the same treatment so the naming matches across them. Counts taken before the pool grows become `oldCount`, and loop bounds become `count`. In `StickerItemsContainer`, the swapped-looking `x`/`y` become `row`/`column`. A simple cast should also go, but only where dropping it cannot change any computed value. This is a pure rename, so I don't need a new test. The existing layout checks, such as slot i sitting at `i * 290`, should still pass unchanged.